Dropping a new spur onto a spur that is already placed opens the gear dialog filled only from that spur. The saved settings a new part normally starts from, such as the BOM option and the rack length, are not applied. The dialog should start from the saved settings like any new part, with the dropped-on spur's module and type still taking precedence.

Today, when the dialog is not in edit mode, it fills itself either from the part dropped on or from saved settings, never both. When `IsSpurShape` matches `PartOverDrop.instanceshape`, the code opens the Spur tab, hides `ComboSpurM`, shows `txtSpurM` and takes the type from the shape. It never calls `getSettings()`. So `ToggleBOM`, `txtRackLength` and the other remembered fields probably stay at their designer defaults, which is inconsistent with every other new drop. I will call `getSettings()` at the start of that spur branch, before the tab selection, the combo/text visibility changes and the type read from the shape. That order lets the spur's own values override anything the settings set for the same fields. Loading settings after reading the shape would risk overwriting the spur's module.

The test places a spur with module 2 through the dialog so the settings get saved. It then drops SG-M2-Z20 onto it. It checks that `txtSpurM` reads 2, that BOM is checked, and that the rack tab shows length 100. Finally it confirms that the resulting RK-M1 rack is included in the BOM and is 0.1 long. The dialog's explanatory comment also needs rewording.